When Monopoly Party Train's free spins finish, the free-spins-ended event reports an amount that can differ from what the bonus actually pays. Listeners such as win displays and tracking need that event to carry the round's real winnings, the same credits the bonus-ended event reports.

Right now, when the free spins wrap up, the game broadcasts SlotEventFreeSpinsEnded with m_i64BonusWinAmount as the credits paid. That field belongs to the slot game and is probably not kept in step with the free-spin round object, which keeps its own running total of winnings. So the free-spins-ended event and the bonus-ended event for bonus ID 14 can disagree. The authoritative figure lives on _pBonus_FreeSpinRound. Its EndBonus() probably returns that total and finalises the round. I'll pass EndBonus() into the event rather than trying to sync m_i64BonusWinAmount. That keeps a single source of truth. I still need to check that EndBonus() is safe to call at this point and isn't also called later in a way that would double-finalise the round or change its total.

The test should cheat three scatters (symbol 10) onto reels 1, 3 and 5 to start the free spins. It then waits until the round is at its first dice roll, and through reflection sets the round's total winnings to 500 and its state to the end. It should assert that the bonus-ended event for ID 14 pays 500 and that the free-spins-ended event reports the same amount.